The record-list helpers in Module1 that wrap CLinkedList have short names that say nothing: bsr, bsu, bsv, bsw, btj, btk, btl and btm. They are called from many forms: user accounts, presets, pattern lists and the display-window list. Readers have to open the helper every time to learn whether a call adds, fetches, replaces, removes, swaps or clears a record. I want these operations to have descriptive names that say what each one does, with every caller updated to match. Behaviour must not change at all, and the project must still build.

Today Module1 keeps each CLinkedList as a List<byte[]> reached through ListOf. The eight helpers do simple things. bsr sets m_nElemSize. bsu copies m_nElemSize bytes from a pointer and appends them. bsv returns 0 when m_nHandle is 0 and otherwise returns the count. bsw copies record nIndex out and returns false when the index is out of range. btj clears the list. btk overwrites a record in place and returns false for a bad index. btl removes a record only when the index is valid. btm swaps two records and returns early if either index is out of range. The code is sound. The problem is that the names tell the reader nothing. A comment in the pattern form has to say "bsw returns true for index i" to explain the logic, and that is hard to follow.

I plan to rename each helper after the operation it performs and to keep the LinkedList prefix so they group with the CLinkedList type. The new names are LinkedListSetElemSize, LinkedListAdd, LinkedListGetCount, LinkedListGet, LinkedListClear, LinkedListReplace, LinkedListRemove and LinkedListSwap. I considered adding a managed wrapper class around CLinkedList, but that would change how every caller holds and passes the list: raw CLinkedList* pointers, and in some places casts such as (CLinkedList*)e from std.cr or from an offset inside hn. A plain rename keeps all signatures and bodies the same, so the risk is limited to missing a call site.

Inside this file the callers are DisplayListLock, the add routine that builds the 40-byte record, bae and baf for the display-window list, plus auh, auq, bef, bea and the point-in-polygon loop. Each one moves to the new name with the same arguments. That includes the odd calls in bae that fetch into (byte*)e + 28 and then compare the int at offset 64 against hWnd, and the (i + 1) % n wrap in the polygon loop. I will not touch those expressions. Other names such as bae, baf, auh and bso stay as they are for now, because widening the scope would make the review harder.

Callers in other files also have to change. These include the system settings form with the user-account list, which uses add, get, replace and clear. The pattern form uses element sizes 328, 8468 and 1272, and its comments that mention bsr and bsw should be rewritten to use the new names. The preset form uses swap and uses the loop that runs until get returns false. I will search the whole project for every old identifier, including uses inside comments, so that nothing still refers to a name that no longer exists.

The edge cases are only about keeping behaviour exactly as it is. LinkedListGetCount must still return 0 for an unset handle. Get and Replace must still return false out of range. Remove and Swap must still ignore bad indices. The preset loop depends on Get returning false past the end, so that contract has to stay.

Any test should pin down that contract: set an element size, add records, check the count, get each record back byte for byte, replace one, swap two, remove one, and check that an out-of-range get returns false and that the count is 0 after clear. A clean build with no unresolved references to the old names is the main check that the rename is complete.